Reading an order draft for a customer and distributor currently depends on a JSON blob stored with the draft, and quietly returns null when that blob or the draft is missing. The draft should instead come back from its stored header and detail rows. A missing draft should be reported as not found rather than passed on as null.

Right now ConnAction fetches the draft entity through _sedoOrderDraftService.GetDraftAsync using condition.CustomerId and condition.DistributorId. If the entity exists and DraftData is non-null, it deserializes that JSON into SeDoEditRetDto. Otherwise result is null. That makes the draft's content depend on a serialized snapshot. It also makes "no draft" and "draft with no data" look the same to callers. I want the read to rebuild the edit DTO from the persisted header and detail rows. The cleanest way is to delegate to GetDraftInfo(condition), which throws DataNotFoundException when no draft exists. The read still runs inside the shared-context transaction, and the result is captured as before.

Callers that checked for null probably need a look, since a missing draft now throws. A test should pin down two things: a saved draft round-trips its header and detail values, and a missing customer/distributor pair raises DataNotFoundException.